The Hubtel status checker no longer builds against the current Hubtel credentials record and the payment processor's signature. It needs to line up with them, so that status checks still build the credentials and hand confirmed or failed outcomes to the processor as before.

Today the checker builds HubtelCredentials with ApiKey, the unprotected secret, MerchantAccount and an explicit BaseUrl of null. It then calls _processor.ProcessAsync with the named arguments gatewayReference, isSuccess and gatewayChannel. The credentials record now takes MerchantAccountNumber and no longer has a BaseUrl. The processor's parameters are probably renamed to clientReference, isSuccessful and channel. Because the call uses named arguments, those renames break it at compile time.

I keep the named-argument style and only rename the arguments; I don't switch to positional ones, which could quietly swap values if the order changes. The behaviour stays the same: ClientReference still falls back to the passed-in reference, and only a Status of "Paid" (compared case-insensitively) counts as success. The payout verification service builds the same credentials and needs the same change, and its comment about BaseUrl should go. A test should pin down that a "Paid" status yields isSuccessful true, that a missing ClientReference falls back to the reference, and that the channel is PaymentMethod.